When the OTP send-code request succeeds but returns no token pair, the code still reads whatever tokens the user cache holds and overwrites the stored OAuth tokens with them, possibly stale or empty values. Keep the existing tokens in that case and still report success.

Right now the OTP send-code path calls XAuthAuthorizer.AcquireAccessToken with Call.OtpSendCode and ignores its boolean result. It then builds a StringDictionary from UsersCache's access token values and assigns that to _oAuthDict. So if the reply carries no token pair, _oAuthDict is replaced with whatever UsersCache happens to hold. That is probably a leftover from an earlier user, or nothing at all. A send-code step plausibly returns no tokens at all, so this is the normal case, not a rare one.

The fix is to check the return value and, when it is false, return CalverelErrorCode.Success straight away without touching _oAuthDict. I keep Success rather than mapping the false result to an error code, because sending the code did not fail. Only a WebException changes the outcome, through HandleWebException, and other exceptions still propagate. I also update the comment to say this. A test should check that a false result leaves _oAuthDict unchanged and returns Success, and that a true result still fills _oAuthDict from the cache.